The main window keeps the currently selected tree node and its database id in two static members with unclear names, `YPMBulAOhq` and `KoEB5fXsgN`. Screens across the application read them: door, device and zone handling, role removal, and custom field management. Anyone reading those screens cannot tell what these values are without tracing them back. I'd like them to carry names that say what they hold, and every reader updated to match, so the code is easier to follow and maintain. Nothing the user sees, including audit trail contents, should change.

In the custom field management code, the field is saved in three places: a changed ItemName, a changed ItemData, and a changed ItemType. Each time, `clsFuncs.UpdateFieldCustomization` runs, and if it succeeds, `clsFuncs.WriteAuditTrail_WithChild` writes an audit entry. One argument to that entry is the second element of the current tree item's Tag, read through the static `MainWindow.YPMBulAOhq` and cast to `object[]`. The other arguments are the table name, the login id, the field's ID and item name, the old and new values and the multilingual labels. Nothing is wrong with the logic. The problem is the name `YPMBulAOhq`, which says nothing about the value it holds.

From its uses elsewhere it is clearly the selected tree node. Other code reads its `Header` as a `StackPanel`, calls `Focus()` on it, and reads a Tag laid out as id, name, image, node type and zone type. `KoEB5fXsgN` sits next to it and is compared with 0 and -1 as "no database record", so it is the selected node's id. I am renaming them `selectedNode` and `selectedNodeID`. The declarations in `MainWindow` change too; I still need to look at how they are declared and assigned there.

I could add well-named properties that forward to the old fields and move callers over gradually. I'd rather not: that leaves two names for the same state, and the unclear one stays reachable. I could also change these audit calls to take the node name as a parameter instead of reading global state. That is a larger redesign than this work needs. A straight rename keeps every read and write exactly as it is, and the compiler finds every caller I miss.

Because this is only a rename, nothing about behaviour changes. The three audit calls still cast `Tag` to `object[]` and take element 1, still use the same label ids ("816", "852" through "863"), and still run only after a successful update. These calls do not check for a null node before the cast, and that stays as it is. The door code, which does check for null, keeps its check with the new name.

Every file that reads either member must move at the same time, or the build breaks. That includes the door rename handler, the zone delete in the device code, the role-removal audit in system settings, this custom-fields screen, and probably more screens besides. A search across the whole solution for both old identifiers should return nothing afterwards. I also need to look for any reflection, serialization or XAML binding that names these members as strings, since the compiler will not catch those.

For testing, the main checks are that the solution builds and that no reference to the old names remains. Then a quick functional pass. Edit a custom field's name, data and type, and confirm that each audit entry still records the selected node's name from Tag element 1. Rename a door node and confirm that cameras, servers and slave units are still handled as before. Delete a zone and confirm that ids 0 and -1 are still skipped.